The quest and prize code has readability problems. In IsPrizeRequiredForQuest, a variable is named as if it held the opposite of what it holds, and there are leftover redundant casts. These make the logic easy to misread. The code should say plainly what it checks, and its behaviour should stay the same.

In IsPrizeRequiredForQuest I loop over the quest card's cells and store the result of cQuestData.IsQuestCellLocked in a variable called isUnLocked. A prize then counts as required when that flag is true. The logic is fine: a locked cell is one that still needs its prize. The name says the opposite, though, and anyone reading the branch would assume the check is inverted. I'll rename the flag to isLocked and leave the condition as it is. Flipping the condition to fit the old name would change behaviour.

The cell lookup also casts cellsList[i] to mQuestCell. The same cast is being dropped in cQuestData.IsQuestCellReadyToUnlock, which suggests cellsList already yields mQuestCell. If so, the cast does nothing, and I'll remove it here too. A test should pin down that a locked Prize cell with a matching prizeId and prizeColor returns true, and that an unlocked one does not.